The repayment entry and review screen refers to its repayment web service by a bare class name, which can resolve to the wrong symbol or become ambiguous once more code shares the same namespaces. The screen should build reliably and talk to the intended service, so its entry and review paths can be tested end to end.

Right now the `_server` field and its construction in the load handler use the short name `ZJGL_RZZL_HKWebSer`. That name depends on whatever using directives are in scope. The service class probably sits inside a namespace with the same name, so the short name can bind to the namespace rather than the type, or clash with a like-named symbol from another referenced assembly. The test setup I'm writing already calls the contract service by its fully qualified `global::Zalsatix.RZZL.Controls.ZJGL_RZZL.ZJGL_RZZL_HTWebSer.ZJGL_RZZL_HTWebSer` path for the same reason.

I'll spell out the full `global::` path in both the field declaration and the `new` expression. Adding a using alias or adjusting imports would be more fragile, and `global::` also rules out a match against the enclosing `Zalsatix.Controls.ProjectManagement` namespace. Nothing else about the server changes: its Url is still reset through `ClientURLReset.ResetService` before the contract picker opens, because the delete, save and review handlers all call `_server`. Other files that use the same short service name probably need the same check. A test should open the form for entry and for review, pick a contract, and confirm that the repayment save and review go through this service.